In S12_BasePuzzle, the name DDD is used for two unrelated locals. In setup it is the random position picked from StartIndexList when each of the six buttons gets its index. Later it is the flag that records whether every button is lit before the solved branch runs. The name says nothing about either role, so readers have to trace every use to see what it holds. I'd like each variable to have a name that says what it holds, with the puzzle behaving exactly as before.

Right now setup shuffles the six buttons by hand. Six times over, it draws a random position with Random.Range(0, StartIndexList.Count) and calls Set_Index on the next entry of m_ButtonList with the value at that position. It then calls RemoveAt at that position, so no index repeats and the buttons end up holding a permutation. The int holding that position is called DDD. In a separate method, after the chain-move check, a bool also called DDD starts true. A loop over m_ButtonList sets it false and breaks at the first button whose Get_IsButtonOn() is false. If the bool is still true, the solved branch runs. The shared, meaningless name is the whole problem.

The two uses are separate locals in separate scopes, so they can get different names without touching each other. I'll call the int pick, since it is the position picked from the remaining list. I'll call the bool isAllOn, because that is exactly what the loop works out, and the comment above the check already talks about all six being lit. The code itself invites a bigger cleanup: the six copied blocks could become a loop over m_ButtonList, and the check could become a single expression. I'm choosing not to do either here. A loop would change the setup's structure, and this pass should stay a pure rename with no risk to behaviour. Folding the blocks can be its own later change.

Edge cases: the order of Random.Range calls has to stay the same, so that each button still draws from a shrinking list and the permutation logic is unchanged. Every read and write of each variable has to be renamed, including the reuse lines that assign pick again without a declaration and the early-exit assignment inside the loop. A missed occurrence in the bool method would not compile, because the old name would be undeclared there. The comments stay as they are; they describe behaviour, not the name. Nothing outside these two methods uses these locals, so no other code needs to change.

Behaviour is the same, so tests check that it hasn't moved. After setup, the six buttons should hold each index from 0 to 5 exactly once. The solved branch should run only when Get_IsButtonOn() is true for every button, and not when any one of them is off.